In the card defaults screen (Wizard), double-clicking a chosen calendar opens the service settings window, but that window assumes every grid has entry and exit reader columns. The defaults grid has none, so the window cannot be used there and the default credit for a service cannot be set. The settings window should work from the defaults grid by editing only credit and the sector check, while still requiring and saving readers for day passes and other grids that have them. The tests should set services up through this window, the way a user does.

When ConfigService is loaded with a grid row, it looks up the cells by name: IdReader1 and IdReader2 go to selectReader, and VCStart and VCStop fill their text boxes, with no check on whether the grid has those columns. SaveService_Click then refuses to continue when Reader1 or Reader2 has nothing selected, and afterwards writes all four of those cells back into the current row. That fits the OnlyOneDay and RefillMoney grids. The Wizard's SelectCalendar grid holds only card defaults and has no reader columns. The existing test helper already hints at this, since it guards each column with Columns.Contains before writing to it. So the Wizard breaks twice: looking up a missing column by name probably throws before the window is even ready, and even past that, saving would demand readers the grid cannot store.

I could add hidden reader columns to the Wizard grid so the dialog finds what it expects, or give the defaults screen its own small credit dialog. The first puts fake data into the defaults table and its query. The second duplicates the credit parsing and the CheckSector handling. It is simpler to let ConfigService adapt to the grid it is given. When it loads a row, I enable Reader1, Reader2, VCStart and VCStop only if grid.Columns.Contains("IdReader1"), and I fill them from the row only in that case. CreditValue and CheckSector stay as they are for every grid.

From then on, the reader combos' Enabled state is the signal for whether this grid has readers. The two "reader not selected" checks only apply when the combo is enabled, and the write-back of IdReader1, IdReader2, VCStart and VCStop moves under the same condition. Credit and CheckSector are still written in every case. VB's And does not short-circuit, but both sides can be read safely, so that is fine here. One point to keep in mind: the form is shared through ShareForms, so a Wizard row followed by a day-pass row must switch the fields back on. Setting Enabled on every load, rather than only disabling them, takes care of that.

The tests should stop filling the grid cells directly and go through the dialog instead. After adding the calendar, the helper double-clicks the first selected row by calling the protected OnDoubleClick through reflection, fetches ConfigService and checks that it is visible. If the reader combos are enabled, it picks index 0 for both. It then types the credit and clicks SaveService. For the combos to have anything to pick, addService has to create reader 1 with newReaderList and give it default resources, the way OnlySetup does, before it creates the "Piscina" service.

The setup also stops opening the simulated reader by hand. The OnlyOneDay test writes and reads back card sectors, so running it will show whether the reader is still reached the way the program itself reaches it.

The tests should pin down what reaches storage and what reaches the card. In the Wizard test, after SaveCard, the saved defaults row should carry CreditValue "50" next to the calendar name "Mattino". This shows that the dialog worked on a grid without readers and that the value was kept. In the OnlyOneDay test, the credit given through the dialog should come back from the written card through getDataCredit as 5 instead of the earlier 0. This shows that reader selection and credit still flow through when the grid does have reader columns.